Flipping a card to its Details back in the Amino Acids flash-card deck is broken. Picking an acid such as Valine and turning to the details side leaves the label empty and logs a KeyNotFoundException, because the back only knows polyatomic ions. Every amino-acid card should show its molecular formula on the details side, using the same {n} subscript markup as the ion cards, and no exception should be logged. The existing test that records the throw should instead check for the formula. The flash-card tests should also stay reliable now that card and dialog transitions take time.

Details_Aminoacids_BackControl builds lookupPolyatomicDetail from lower-case ion names only. When the back is shown, it indexes the dictionary with cardsControl.CurrentElement. For an amino acid like "Valine" there is no key, so the indexer throws and the text is never set. The current test, AminoAcidsDeckShowsTheAcidsTextureAndItsDetailsBackThrows, records that failure: it expects no Details/ lines and a KeyNotFoundException in Engine.Log.

The simplest fix that matches the existing design is to add one entry for each acid in the deck to the same dictionary, keeping the indexer. I prefer that over switching to TryGetValue with a fallback, because a missing key then stays a visible error instead of a silent blank. The keys must match CurrentElement exactly, including capitalisation and combined names such as "Aspartate/Aspartic Acid" and "Asparagine/Aspartic Acid". The ambiguous combined cards get both formulas joined with "or". Some acids share a formula, such as Leucine and Isoleucine. That is fine because only keys must be unique, but a duplicate key would throw from Add in the constructor, so I need to check the names. The comment above the indexer should no longer warn that it throws.

The renamed test, AminoAcidsDeckShowsTheAcidsTextureAndFormula, should pin "Details/Text: C{5}H{11}NO{2}" for Valine and assert that no "Exception" appears in the log. Transitions now seem to animate over time, as the other test files also gain waits. So I add Player.Wait (0.5f) after clicking a deck and after clicking Back, before checking labels. I also add a click on Default followed by a wait before each Details flip. In the chemical-elements case, the front should then read "Alkali Metals" before the Group 1 details are checked.